Some spots in the task-step grouping and state-text code are hard to read. A local is called `ret`, which doesn't say what it holds. A helper stores a value in a temporary only to return it on the next line. Please tidy these up with no change in behaviour.

When grouping human-processed steps, the loop asks `IndexOfRecipientAccount` whether the group already has a step at the same node for the same recipient. The result goes into `ret`. If it is not -1, the code inserts the new step at that index and removes the one after it. That swaps the later step into the earlier slot, so A1, B, A2 becomes [A2, B]. The name `ret` reads like a return value, but it is really the position of the step already in the group. I'll rename it `existingIndex` so the insert/remove pair reads clearly next to the comment. The state-text helper builds the "TaskState." key, puts `uistrings[key]` into `s`, and returns `s`. Returning the indexer result directly says the same thing.

These are pure refactors. The -1 check, the insert at the found index, and the removal at that index plus one all stay the same. I still need to confirm nothing else in the method reads `ret`. Existing tests should cover it: a run with A1, B, A2 should still give [A2, B], and each state should still map to the same resource string.